Server result codes and socket error codes are written as bare numbers (-7, -4, -2, 10051, 10060, 11001) in the web access manager's retry and fatal-error handling. The same values are repeated in the response class and other managers. Readers have to guess what each number means, and the copies can drift apart. The values should be named once and used everywhere, with no change in behaviour.

Right now, ServerWebAccessManager sorts a failed response by res_code in a fixed order. First comes the data-update check (-7), then maintenance (-4), then any code of -2 or below, which is treated as fatal. After that, a SocketException with error code 10051, 10060 or 11001 is flagged for retry. The response class repeats the same numbers in IsVersionUpdate, IsMaintenance and IsFatalError, so the two files can disagree without anyone noticing. I'm replacing the res_code literals with GameDef constants and the socket codes with SocketExceptionErrorCode members named after the Winsock codes.

The comparisons themselves have to stay the same. The `<=` on the fatal threshold is kept. The -7 and -4 checks still come before it, because both values also satisfy `<= -2`. Socket errors can be switched on directly only if SocketExceptionErrorCode's members are integer constants compatible with ErrorCode; I still need to confirm that. A test should feed in -7, -4, -2, a code below -2 and -1, and check that the same DataUpdate, Maintenance, Fatal and Retry flags are set as before. It should also check that the three socket codes still trigger a retry.